The project editor window no longer builds against the current shared libraries. The data gateway it reads from has moved to a different namespace. The temperature-rise "Any" sentinel member in the sizing library has a new name, and so does the intermittent-load processing method member. The inside tab control also no longer offers the indexed access the window uses to focus the current tab. The window should compile again and behave as before. "Any" temperature rise must still mean no filter and must be saved as empty. The selected tab must still take focus, and the intermittent percentage check must still follow the chosen processing method.

The window reads all its catalogue lists through the static Provider gateway, which now lives in Psspec.Data. So the old BelveNix using has to be swapped for the new namespace. Nothing else about how the window calls Provider.GetTempRises and the other reads needs to change. The gateway keeps its static shape.

The larger part is the temperature-rise sentinel. In three places the window builds a local TempRise with Description "Any" and a code that the sizing library called TempRiseCode.Any. It adds this entry to the list, swaps it in when defaults or a null project value ask for it, and treats it as "no filter" in every catalogue query. It also turns it back into a null TempRise on save and on cancel. The sizing library now names that member X, and the gateway's own genapp filter already treats X as "any". I'll point every comparison and every construction at TempRiseCode.X and keep the "Any" description text, so users still see "Any". I'll also fix the comment near the list-building code so it names the real member.

TempRiseCode is probably nullable, since the gateway checks HasValue. The comparisons through ?. and against a possibly null code therefore stay as they are. The save path compares without a null check. That only holds because the earlier code fills in an "Any" TempRise when the project has none, so I am not reordering those blocks.

For tab focus, the code used to index InsideTabControl directly and focus a Control property on the result. The Telerik control does not support that. I'll take the item from InsideTabControl.Items at the selected index, cast it to RadTabItem, and focus it. The -1 to 0 fallback stays. The cast only works if the tabs are declared as RadTabItem elements and not produced from an ItemsSource, so the XAML still needs a look. Focusing the tab item itself, and not some inner control, is a small behavioural shift I accept, because the old Control accessor is gone.

The intermittent-load check adds validation of IntermittentPercentageTextBox unless the selected method is the one that does not use a percentage. The old code compared against NoProcessing, which no longer exists on IntermittentLoadProcessingMethod. I'll compare against Custom, but I need to confirm that Custom is really the member under which the percentage is ignored. If it isn't, the percentage would be validated or skipped for the wrong choice. The enum definition needs checking before I settle this. Other windows change in the same sweep: generated code is removed in favour of partial classes, and PriorityProperty members are renamed. So this window is only one part of bringing the project back into line.

A test should pin down the round trip for "Any". A default TempRise with code X yields a local "Any" instance. Every catalogue query sends a null temp-rise code when X is selected. Saving or cancelling with X leaves the project's TempRise null. A project saved with no temp rise reopens showing "Any". Another check should choose each intermittent processing method and confirm the percentage binding is validated only when it should be. Opening the window with no tab selected should focus the first tab without an invalid cast.